There is no general way to run the app's built-in self-tests from the command line. Each check either needs its own hand-written startup switch, as the update test does, or has to be driven by hand inside the window. I want two command-line entries that run a named self-test and exit with a pass/fail code: `--headless <Name>[.<Method>] <folder> [dwg…]` runs without a window, and `--avatest <Name> <folder> [dwg…]` opens the real window, runs the check and closes. The log should print to the console, so tests can run in scripts and CI without adding a new switch for each one.

Program's startup code checks a fixed list of leading switches. `--updatetest <dir> [exit]` goes straight to `UpdateTest.Run`. When nothing matches, it sets up `LorlefenLic.Platform` and `Enforce`, then starts the Avalonia window with `StartWithClassicDesktopLifetime(Args)`. So each self-test needs its own branch and its own argument parsing. Nothing lets a test run inside a live `MainWindow` and then end the process with a result code.

I don't want to keep adding one branch per test. I will use a naming convention and find the test by reflection. `--headless X` looks up type `Dalmerix.Studio.HeadlessX`. `--avatest X` looks up `Dalmerix.Studio.AvaTestX`, and if that type is missing it falls back to a method named X on the shared `AvaTest` class. The method is `Run` by default. The `Name.Method` form picks a different one. One shared helper does the lookup and calls the method for both modes. A headless caller passes a null window, so the `AvaTest` fallback only applies when a window exists.

I fill the parameters by type instead of requiring one fixed signature. `MainWindow` gets the window. `StringBuilder` gets the log. `Action<bool, string>` gets an ok callback that writes "ĐẠT"/"SAI" lines and counts failures. `string[]` takes all the remaining arguments. Each other parameter takes the next argument, or null when none are left. That way, existing test methods with different shapes can plug in with little or no change. I only match methods that take a `StringBuilder`, so unrelated methods named `Run` are skipped. The failure count comes from the ok callback. A method that returns int adds its return value to that count. A method that returns a Task is awaited, and any value it carries is ignored. A method that returns neither makes the `(int)` cast throw. That exception, like one thrown from inside the test, is caught, unwrapped from `InnerException`, and logged as a failure. An unknown name prints "không có tự thử …" and returns 1. Both modes need at least three arguments: the switch, the name and the folder.

For the window mode, the process has to keep the usual window setup: the same `LorlefenLic` platform selection as a normal launch. It also must not block on anything. Before starting, I cut `Args` down to just the switch, so the test arguments never reach Avalonia. In `AfterSetup` I get the `MainWindow` from the desktop lifetime, set `NoClosePrompt` so closing doesn't ask about unsaved work, and hide the start page. On `Opened` I run the check, save the result, and call `Close()`, which ends the lifetime. Main then returns the result. I still need to check that `NoClosePrompt` and `HideStartPage` exist and are reachable from Program. If they don't, `MainWindow` needs both members.

Exit codes are 0 when there are no failures and 1 otherwise. The full log is written to the console at the end, followed by a summary line with the name and either "ĐẠT" or the failure count. Headless mode calls the async helper with `GetAwaiter().GetResult()`, which is fine because it runs before any UI sync context exists.

To test this, I'd check the following. A headless test whose ok callbacks all pass exits 0, and one failing callback makes it exit 1. An int-returning method adds its value to the count. Positional string parameters take arguments in order, and a `string[]` parameter takes what's left. An unknown name prints the message and exits 1. An exception inside the test shows up as a SAI line instead of crashing. In `--avatest` mode the window closes by itself without a prompt, and the process exit code matches the result.